When an ooblet left in the wildlands is taken back from the panel's list, it ends up with two bodies in the world. The old body stays behind next to the newly spawned one. Taking an ooblet back should leave exactly one body whose controller holds its stats, so the world doesn't fill with stale duplicates.

SpawnOoblet in OobletSpeciesData instantiates the prefab, or a bare GameObject if there is none. It then points stats.oobletInWorld at the new object. It never checks whether stats.oobletInWorld already refers to a live body. So right-clicking a wildlands row sets the status to following and probably respawns the ooblet next to the player, and the body it had in the wildlands keeps its OobletController and stays in place. I could make every caller clear the old body first. Putting the check in SpawnOoblet covers every path, because that method already owns stats.oobletInWorld. I'll also update its summary to say an earlier body is removed. Destroy is deferred until the end of the frame, so the old object lingers briefly.

The existing panel test should wait a frame after the right-click. It should then assert that exactly one OobletController in the scene has stats equal to mossbun. I'll rename the test to state the one-body expectation.